When importing customer records, one malformed row (for example a value that is not a valid number) aborts the whole import. If any row is skipped, the final partial group of records is never written to the database. Bad rows should be logged and skipped, and every good row, including the last incomplete batch, should still be saved.

Right now the loop builds `strSql` with `string.Format` and `int.Parse` outside the `try`. A parse or format failure escapes the catch and ends the import. The final flush only fires when `ak.Count == dt.Rows.Count % 500` and `i >= dt.Rows.Count / 500 * 500`. That assumes every row in the last segment was added. One skipped row means `ak` never reaches that exact count, so the tail is silently dropped. There is a second problem. If the 500-row flush throws, `ak` is probably never cleared (the clear sits after the execute), so it keeps growing past 500 and never triggers the batch flush again.

I'll move the `try` up so the SQL building is covered too. In the catch, if `ak.Count == 500` I'll clear it, so a failed batch is dropped rather than left to jam later batches. The tail flush moves outside the `try` and simply checks `ak.Count > 0` on the last index. That works however many rows were skipped, and it avoids running an empty batch when the count divides by 500. Tests should cover: a bad row in the middle, a bad row in the final segment, a row count that is an exact multiple of 500, and a failing batch execute.